Bidi conversion loses characters outside the Basic Multilingual Plane, such as emoji: only one half of each surrogate pair survives, so the output text is corrupted. Such characters should come through whole and in the right order, including inside reversed runs.

Right now, when the type table and mRuns are built, a surrogate pair gets one table entry and only its low surrogate goes into mRuns. The high half is simply dropped. That keeps mRuns one shorter than mTypeTable, which the rest of the code relies on, but "a\U0001F600b" can never round-trip. I'll push both halves into mRuns and add the pair's bidi class to the table twice. That keeps the invariant without changing how runs are resolved, and it's less invasive than teaching the resolver that one table entry can span two chars. Reversing a right-to-left run then puts each pair in low-then-high order, so after the reversal swap loop I'll scan for a low surrogate followed by a high one, swap them back and skip ahead. Lone surrogates aren't pairs, so char.ConvertToUtf32 throws on them rather than giving them a single entry.

The test should check that a left-to-right GlyphsToChars conversion of "a\U0001F600b" returns the same string. While in the test class, the test before the clip-path one needs its closing brace, and AClipWhosePathIsNotBuiltYetHidesNothing needs its [Fact] attribute so it actually runs.